The MODBus/TCP and RTU processor code refers to the library's `HardwareLayout.Function` and `DeviceProtocol.ProtocolType` enum members inconsistently. The PDU builder and parser use `COIL`, `HOLDING`, `TCPSlave` and `RTUSlave`. Other handlers use `Holding`, `CoilDiscrete` or `ModTCP`. None of these match the names the library now exposes, so the processor does not build.

All of this code should use the library's current names: `Coils`, `DiscreteInputs`, `HoldingRegisters`, `Registers` and `Unknown` for functions, and `MODBus` and `RTU` for protocols. The bytes sent and the way replies are parsed must stay exactly as they are today.

Today the `Create` overload that builds a request picks a function code from the request type. Coil is 1, discrete is 2, holding is 3 and input is 4. For the TCP protocol it writes a six-byte frame of unit, function, start and quantity. Any other protocol gets two more bytes, a CRC stored low byte first. Writes follow a similar split. A coil write uses function 5 for a single value or 15 for several. An input write uses function 16. The TCP check decides whether the unit ID is simply prefixed or a CRC is appended as well. The parsing overload also switches on protocol. For RTU it takes the unit and function from the first two bytes. For TCP it reads the transaction ID and takes the function at offset 7. Any other protocol marks a CRC error and an unknown type.

The problem is purely about names. The members this file uses, such as `COIL`, `INPUT`, `UNKNOWN`, `TCPSlave` and `RTUSlave`, are not the library's current spellings. The sibling handlers are just as inconsistent: the TCP handler uses `ModTCP`, `Function.Holding` and `Function.CoilDiscrete`. I'll map each old name onto its library counterpart:
- `COIL` becomes `Coils`.
- `DISCRETE` becomes `DiscreteInputs`.
- `HOLDING` becomes `HoldingRegisters`.
- `INPUT` becomes `Registers`, keeping function code 4.
- `UNKNOWN` becomes `Unknown`.
- `TCPSlave` becomes `MODBus`.
- `RTUSlave` becomes `RTU`.

I could add aliases in the library or compare on underlying numeric values instead. Either would hide the mismatch instead of fixing it, and numeric comparisons would silently break if the enum were reordered. Renaming the references keeps the code readable and lets the compiler check every use.

The conditions that decide framing need care. Several are written as "not the TCP protocol", so RTU, `Simulator` and anything unrecognised all get CRC framing. I'll keep each comparison's direction and just swap `TCPSlave` for `MODBus`, which keeps that fallback intact. The same holds for the connection dispatcher, where RTU shares a branch with `default`. The quirk where a 0x10 reply is parsed as a `Registers` read stays as it is, because this is not the place to change protocol behaviour. I'll update the comments and the summary doc so they use the new member names.

Other files need the same treatment:
- The TCP data protocol handler, which also switches to `using static` for `HardwareLayout`.
- Both RTU handlers, including the 512-register download check.
- The device connection setup.
- The control state that issues holding-register reads and writes.

Another control file also needs a look for a timestamp-validation call that no longer resolves. Its fix is unrelated to the enum names.

A test should pin down that the bytes are unchanged. In `MODBus` mode, a `HoldingRegisters` read for unit 1, start 100, quantity 10 should give 01 03 00 64 00 0A with no CRC. In `RTU` mode the same request should be eight bytes, with a CRC stored low byte first. Each read type should map to function codes 1 to 4. A `Coils` write with one value and with several should use functions 5 and 15. A `Registers` write should use 16. When parsing, a TCP frame should yield its transaction ID and the function at offset 7. An unrecognised protocol should yield `CRCError` together with `Function.Unknown`.